The build and material code in SIM_CONTROLLER wraps values that are already strings in `Convert.ToString` before passing them on. This happens when loading prefabs from "scifi/", loading materials from "materials/", and naming newly built instances. The wrapping adds nothing and makes these long lines harder to read. The same kind of pointless conversion exists elsewhere in the project, such as `Convert.ToInt32` applied to digit literals in the exit-code keypad. I want these conversions gone. Objects must build, be named and receive materials exactly as they do today, including when a saved layout builds objects by name.

Today every place in SIM_CONTROLLER that turns a UI choice into an asset path or an object name goes through `Convert.ToString`. The build routine does this for the dropdown option text and for the `buildObject` name passed in by loaded layouts. The second build routine and `SIM_CHANGE_MATERIAL` do the same. In each case the argument is already a `string`: either a concatenation like "scifi/" plus the dropdown's `options[buildObjectIndex].text`, or `buildObject` itself, which is assigned straight to `buildInstance.name`. For a string argument, `Convert.ToString` hands back the same value. So the call is pure noise. Repeated across many long lines, it makes the real logic harder to follow.

Removing the wrapper therefore changes nothing at runtime, as long as the argument types really are strings. I check each site. `TMP_Dropdown` option text is a string. `"scifi/" + ...` and `"materials/" + ...` are string concatenations. `buildObject` is compared against null and assigned to `GameObject.name`, so it is a string as well. `Resources.Load` takes the path string directly, and the `as GameObject` / `as Material` casts stay in place. The load behaves as before: a missing prefab or material still gives null, and the existing `material != null` guard still applies.

The null case needs a careful look. `Convert.ToString` of a null string returns null, so bare `buildObject` would behave the same even if it were null. In any case, it is only used in the else branch, where it is known to be non-null. A null inside the concatenations would turn into an empty piece of the path either way, so those paths do not change. Instance names must stay exactly as they are now. Loaded layouts build by name, and other code probably looks objects up by `name`, so any difference in the string would break that link. Passing the same string through keeps the names identical.

I am deliberately leaving the rest of the code alone. It calls `SIM_MODE_BUILD_SELECTOR.GetComponent<TMP_Dropdown>()` several times per method, and that is an obvious candidate for caching in a local. The two near-identical name-assignment branches, one for core objects and one for ordinary objects, could also be merged. The merge would touch control flow and the counter updates on `ROOM_CONTROLLER`. I want this pass to be a pure, reviewable no-op, so those stay for later. The keypad in EXIT_CODE_KEYS gets the matching treatment: `Convert.ToInt32` on a one-digit literal becomes the integer literal itself, and its `using System` directive is dropped since nothing there needs it anymore.

Beyond this file, I still need to check whether SIM_CONTROLLER uses anything else from `System`, or whether its `using System` can also go. I will leave that directive in place unless I confirm it is unused. Other scripts may have the same pattern, and a search for `Convert.ToString(` and `Convert.ToInt32(` with literal or string arguments would find them.

A test should fix the observable results of the build and material paths. Selecting a dropdown entry and building should load the same prefab and produce an instance whose name equals the option text. Building through a loaded layout with a given `buildObject` should name the instance exactly that string. Wall and ceiling instances should still land on the ignore-raycast layer, and the core and ordinary counters should increase as before. Changing the material should apply the same asset to `OBJECT_MESH_A`. For the keypad, pressing keys should store the integers 1, 2, 3 and so on in `enteredCode`, with position wrap-around unchanged.